The scripted host that drives the game through text commands on standard input can only click, type, tap an action, point at a map cell, run the console and read the screen. Much of the game cannot be exercised that way: tooltips on hover, dropdowns, sliders, arrow-key navigation, dragging with a held button, camera panning, wheel zoom, a second player hosting or joining from the same process, and scenes other than the main menu such as the map editor. The screen command also says nothing about what is heard. I want the host to cover these interactions so tests can play them the way a player would.

Today `Main` ignores its arguments and `Start` always loads the main menu scene, then runs three seconds so the menu has faded in. `Run` maps each line to a handful of cases. `key` goes straight to `StandIn.PerformAction`, which presses and releases an action with no value. `screen` lists visible texts and the active `Panel`s. Nothing can hold an action down, give it a vector, turn the wheel, hover, or work a dropdown or slider. Everything runs as one player. So the gaps are in the command vocabulary and in what `StandIn` can inject, not in some existing code path that misbehaves.

For the start scene I take the first command-line argument and pass it to `Start` as an optional `scene`, falling back to the main menu name from `SceneLoader`. Keeping the parameter optional lets existing callers like the tests' `Program.Start()` keep working unchanged. I keep the three-second run after loading. A scene such as MapEditor probably doesn't need the menu's fade, but the wait does no harm.

Input splits into two shapes. A press-and-release without a vector stays on `PerformAction`. When a key carries X and Y, it needs a real value for a frame, the way an arrow key feeds Navigate. So `Key` sets the action to the vector, advances one `Frame`, and clears it with null. `hold` sets a vector, or 1 for a button, and leaves it set. `release` clears it. That gives drags (hold LeftMouseButton, then point) and panning (hold CameraMove 0 1). Both helpers accept a vector only when there are exactly three tokens and both numbers parse. Anything else falls back to treating the whole rest as the action name, so a typo'd vector becomes an unknown-action problem rather than a silent partial value. `scroll` sets the wheel for one frame. I expect `SetScroll` to reset itself after that frame, which needs checking in `StandIn`. I parse numbers with the invariant culture, as `wait` already does.

`select` and `slide` share the split of path from value and the `Find` lookup. If the value is missing or doesn't parse, they report a usage line instead of acting. `hover` reports a failed lookup, but it still calls `PointerEnter` with whatever it found. That is intended: an unknown path leaves the pointer off the UI, which is how a test moves the pointer away to hide a tooltip. `player N` only switches whose network client and Steam user the following actions use. It must return before the trailing `Frames(FramesPerAction)` so that switching alone doesn't advance time. The screen stays this process's, which the help text should say. The guard rejects zero and negative numbers, which fall through to the unknown-action message.

For sound, `screen` also lists every `AudioSource` that `isPlaying`, with its path and clip name, or an empty name when there is no clip. That lets an effects test assert a building sound or ambience by reading the screen, as a player hears it. The help text grows to describe all of this, and `Main` now takes `string[] args`.

`StandIn` needs `PointerEnter`, `SelectOption`, `Slide`, `SetActionValue`, `SetScroll`, `SetPlayer` and a single-step `Frame`, and those still have to be written. Tests should pin down several things:
- Selecting option N changes the dropdown's value and slide sets the slider.
- A keyed vector is released after one frame, while a held one persists until release.
- A wheel notch zooms once.
- Hovering a null path leaves the UI.
- `player` runs no frames.
- Starting with a scene name opens that scene.
- A played sound shows under `[playing]`.